Tests for the VAB action groups window cannot easily do two things. They cannot press a group's Execute or Test button without computing click indices by hand, and they cannot check the preview lines the window would show for a craft's group without going through the UI. The new preview-rule and stock-part tests need both, so the shared test host should offer these as short, reusable steps.

The test host already builds parts and modules, opens a ship, and includes a `Light` part factory. Anything that runs a group goes through `Game.Click` with a label and an index. The same label appears first on the mode bar, so the first group's run button is the second match. The index of a group's button is therefore one plus its position in `EditorCraft.Groups`. I want a `Run` helper that does this once, with "Execute" as the default and "Test" passed for dry runs.

For the skip-reason tests, clicking through the window and scraping its text would be fragile. I call `EditorPreview.Plan` directly on `EditorCraft.Read(ship, set)` and map each entry through `EditorPreview.Describe`. I pass fresh `CompatibilityRules` and a resolver that just returns the requested direction. Set defaults to 0. The tests should pin the exact ordered list of reasons, each carrying `SkipPrefix`.